The transducer tables and the code that reads them are tied together by bare numbers. The two table builders pick entries from the column-name list by literal index, and the code that fills the frequency text boxes and the test limits reads rows by literal position. A reader has to rely on comments to know that 8 means Fstep or 3 means Fmin. If one side changes and the other doesn't, the wrong limit is read silently. I want each column referred to by a readable name everywhere, with the table layout and all behaviour staying exactly as it is today.

Right now two table builders set up the schema: one for the Skipper table and one for the User table. Both add the same ten columns in the same order. First comes the Enabled column, a bool taken from columnName[10]. Then Title from columnName[0]. Then the eight string columns from columnName[2] through columnName[9]. Index 1 of the name list is never used here, and it is unclear what it holds. Elsewhere, rows are read positionally. row[6], row[7] and row[8] fill the start, end and step text boxes. row[2] through row[5] and row[9] become nTest_Fmax, Fmin, Zmax, Zmin and Qmax. The Fstep conversion reads row[8]. The only thing linking the builder's literals to the reader's literals is a comment listing what each position means.

That coupling is the real problem. For columns 2 to 9, the index into columnName happens to equal the column's position in the table, so row[8] and columnName[8] refer to the same thing. Nothing in the code says so, though. Enabled and Title break the pattern: Enabled sits at position 0 but comes from name 10, and Title sits at position 1 but comes from name 0. A future edit to either the name list or the builder order would shift readings without any error. A neighbouring limit would simply be parsed instead.

I plan to give TableTransducerColumns named indices: EnabledIndex, TitleIndex, FmaxIndex, FminIndex, ZmaxIndex, ZminIndex, StartIndex, StopIndex, StepIndex and QmaxIndex. Both builders and the row readers will use them. Each constant has to equal the literal it replaces. Otherwise the column names, and so the column names the other code reads by string such as "Enabled", "Fmax" and "Title", would change. I considered reading every row by name, as the code that already uses dataRow["Fmax"] does. But the positional readers depend on the ordering, and the builders already express the schema through indices. Naming the indices keeps the existing behaviour byte for byte and puts the meaning in one place. Columns with no current user, such as columnName[1], I leave alone.

There is a subtlety to get right. For Fmax through Qmax, I am using one constant both as a name-list index and as a row position. That is only valid because the two coincide today. TitleIndex is different: it is a name-list index, and the Title column's row position is 1, not TitleIndex. It must therefore only ever be used inside columnName[...], which is how the other file uses it when looking up the title. The same goes for EnabledIndex. I should note this on the constants so nobody later writes row[TitleIndex] expecting the title.

The "//0" to "//9" comments on each Add call stay, because they record the resulting column position, which is still useful. In the reader, the comment listing positions now partly duplicates the names, but I'll leave it for this step. The Clone copies made after each builder need no change, since they copy whatever schema was built. Places in other files that still use literal row positions or the literal name index probably need a look so the convention is applied everywhere.

A test should build both tables and assert three things. The column count and names, in order, match what the literal version produced. The Enabled column is typed bool and the rest string. For a sample row, reading by each named index returns the same value as reading by the column's string name, such as Fstep and Fmin. That pins the position-equals-name-index assumption the readers rely on.